On the end-of-demo feedback window, the close button does nothing, so users cannot leave without submitting. When they do submit, their typed feedback is thrown away and a fixed "Good" is sent instead. The button should close the app, and the real feedback text should reach the server.

Button_Click is an empty handler, so clicking it does nothing at all. I want it to log that the user closed the window, close the window and call Application.Current.Shutdown(), so the process actually exits instead of leaving the app without a visible window. In the submit path, submit_SessionDetails is called with the hard-coded string "Good" where the comment says the typed feedback should go. The fix is to pass demofeeback.Text instead. I leave the empty duration and the ignored return value alone, and I trim the comment so it no longer mentions "Good".

An empty feedback box now sends an empty string, which the server probably accepts, but that still needs a look. A test should check that what is typed in demofeeback is what reaches submit_SessionDetails, and that the close button ends the application and writes the log line.